After a reference is added with its grapes and OK is clicked, the grape grid should come back empty, so the next vintage can be entered straight away. Under Mono this fails: the old grape rows are not cleared correctly. Grapes entered for a second reference in a row must be saved correctly.

Today, after saving, the grid is cleared by removing row 0 from DG_Cepages.Rows, Count − 1 times. That leaves only the blank new row, which cannot be removed. On a bound grid, Mono's DataGridView probably removes only its own rows and does not remove the items in bs_RefCep. The old grape entries then stay in the source, and the next reference entered in the same session is saved wrong. So I clear the source itself. I unbind the grid first, remove items from bs_RefCep until it is empty, then bind again. Removing through the grid a second way would only repeat the same Mono behaviour.

There is an edge case. Once its new row has been edited, Mono's grid shows no new row at all when bound again. The user would then have nowhere to type. So if Rows.Count is 0 after binding, I unbind again, call AddNew and EndEdit on bs_RefCep, and rebind. The grid then shows an empty grape row. The test should run two vintages in a row, 2019 and 2020, each typed into rows 0 and 1. It should check that each vintage saves exactly its own grapes in t_RefCep, with nothing left over from the first.